The experimental nesting run lives directly in the button's fire-and-forget click handler. Other code cannot wait for it, and its errors escape unobserved. It should be a routine that callers can await, with the button still starting it. The live placement preview should keep pieces inside a 150 mm right margin instead of using the old per-piece visual delay.

Today the experimental nest is an async void ExperimentalNest_Click. Nothing can await it, and an exception thrown after the first await goes to the dispatcher instead of to a caller. I keep the body as it is apart from the live placement argument, and change the signature to an async Task method, RunExperimentalNestPatch508AsyncExperimental, that takes the same sender and RoutedEventArgs. That leaves the existing _doc null guard and the rest of the flow untouched. Something still has to answer the button's Click event. Either the markup binding or a thin handler must forward to the new method, and I need to check where ExperimentalNest_Click is referenced so the build and the button keep working.

In the same options block, CreateExperimentalLivePlacementCallback gets its value of 150 through a named argument, liveRightMarginMm, instead of visualPieceDelayMs. The callback's parameter list probably changed elsewhere, so I need to confirm it now takes a margin in millimetres and has no delay left. A test should show that the live callback honours the 150 mm right margin and that a failure inside the run reaches whoever awaits it.